Redeeming shared rewards currently grants every earned reward locally and clears the list without checking with the reward service, and it always reports success. Rewards should be granted only when the service confirms the redemption. Unconfirmed ones should stay available for a later attempt, and the callback should reflect whether the service call actually succeeded.

Right now RedeemAllSharedRewards loops over EarnedSharedRewards, calls Grant on each one, clears the list, requests a user blob save, and invokes the callback with true. The server never gets a say. A reward can be granted even if the service would reject it, and a failed round trip still looks like success to the caller. I want to send the rewards to VilleRewardService.Rewards.Redeem and act on the per-reward results. Because the response arrives later, I first copy EarnedSharedRewards into a local list. Index i in the results then lines up with the rewards I sent, even if the live list changes while the call is out.

I treat the call as successful only when Result is Success and both ResponseData and its results list are non-null. On success I grant and remove just the rewards whose result is true, and I stop at the shorter of the two lists so a short results array can't overrun. After that I request a save. On failure I leave the list untouched. RedeemResultModel and the Redeem endpoint probably need to exist in the service layer. Tests should pin down several cases: a mixed true/false response grants and removes only the true ones, a failed response grants nothing and reports false, and a results list shorter than the rewards list is handled without error.